The check that a battle building is built only while the army's resource covers its cost, and is refused once its kind reaches its cap, sits in a test class of its own. That class repeats the whole campaign battle setup and then builds a fresh battalion by hand instead of using the one the battle already fields. So it tests a detached object, and its setup can drift from the one the other battle tests use. The building rules should be checked with the other campaign battle behaviours, against the battalion the battle really uses.

Right now the building test lives in a standalone class, BattleBuildingTests. Its constructor repeats what the campaign battle tests already do: it loads master data, sets the clock, makes sure a Model exists, composes the host, starts the first scenario's easy level, sets up the deck, runs the tutorial's BattlePreparation into a BattleSetting, hands that to BattleCondition.SetUpMyArmyData, and initializes the basic, building, battalion and map models. The test then calls new BattleBattalionModel(me, BattleCondition.MyArmy). So it checks resources on a battalion it made itself, next to the one that BattleBattalionModel.Initialize probably already set up for the same group.

That is the real weakness. CanBuildBuilding and ConsumeResources act on that private instance's BattleResources. If the battle's own battalion starts with a different amount, or some other code touches it, the test would not see it. The check on the cap probably goes through the building registry by group ID, so it may not care which instance asks. Still, the test should use the same object the battle uses, through BattleBattalionModel.Get(me). The duplicated constructor is also a second copy of the setup that can quietly drift from BattleTests.

BattleTests already has a helper, FieldTrainedHero, which its other tests use to field the player's side. It probably does the same tutorial-based preparation that the standalone constructor wrote out by hand. So I will move the test into BattleTests as AKindIsBuiltWithinTheResourceAndRefusedAtItsCap. It will call FieldTrainedHero first and then get the battalion with BattleBattalionModel.Get(me). I need to check that FieldTrainedHero leaves the battalion and building models set up, so that Get returns the live battalion and a new BattleWatchTowerModel is counted. Then the whole BattleBuildingTests class and its constructor and Dispose can go, since no other test in it remains. I also want to add this behaviour to the BattleTests summary, so the class doc still lists everything it covers.

The assertions stay as they are. The buildable kinds are exactly watchtower, frontline, siege_workshop and resource_building, sorted, so the castle is left out. A watchtower can be built at first. After consuming the resources minus the rounded build cost plus one, the battalion is left one short of the cost, and the build is refused. That off-by-one is the edge worth keeping: it checks that the cost is compared against the resource right at the line, and the cost is rounded with System.Math.Round before that. Placing one BattleWatchTowerModel at the origin then reaches the watchtower cap, so CheckBuildingCountLimit is false for watchtower but still true for frontline. This shows the cap is counted per kind.

There is one thing to watch now that the test shares a class with other battle tests. It takes resources from the shared battalion and places a tower. xUnit gives each test a fresh class instance, so the constructor runs again. But I should confirm that the static battle state (BattleCondition and the model registries) is re-initialized for every test. Otherwise the watchtower or the spent resources could leak into the clock or castle tests. The class's Dispose and constructor probably handle this already, just as the other tests depend on it.

What the test should pin down, then, is that on the live battalion the buildable set leaves out the castle, that the build is refused when the resource is one below the rounded cost, and that the cap is per kind: one watchtower blocks more watchtowers but leaves frontline open.